When a magic piece of gear finishes crafting, the "crafted X!" info message does not appear in that magic tier's colour. The text comes out washed out and close to white. Each tier's message should show in its own colour, so players can tell at a glance what they got.

The message is coloured with AF.MagicColor[gear.magic-1] divided by 6. The table probably holds components on a 0–255 scale. Dividing by 6 then leaves most components well above 1, and Unity clamps each of those to 1, so most tiers end up near white. The fix is to divide by 255, which brings the components into 0–1 and gives the real hue. I could instead rescale the table itself. But other code probably reads AF.MagicColor on its current scale, perhaps the outline and text colouring in the craft result panel, and that still needs a look. So I keep the scale change at this one call site.

The division also hits the alpha component. I need to confirm the table stores alpha as 255; otherwise the text would turn translucent. Indexing with gear.magic-1 assumes this path only runs for magic gear, because magic 0 would index -1. That assumption is worth checking too. A test should craft gear of each magic tier and check that the info text colour equals the table entry divided by 255, with the alpha fully opaque.